The core tests for job 18 (the service menu) exercise the working menu through the view model directly: listing the server's patches, uploading debug data and refreshing the parent screen. These paths are now also covered from the app's screens through the Android host against the sync server, so the same behaviour is checked twice. The service-menu test file in the core project should keep only what the screens can't easily reach, the profile the server no longer knows. Its header should say the working menu is tested on the screens.

At present this test class opens a project and shows the service menu through the view dispatcher with a ShowServiceMenu helper. TheServiceMenuShowsTheServersPatchesAndUploadsTheDatabase writes fix-1.sql into the server's patches folder and checks that the menu is enabled and lists that file with its size. It then runs UploadDebugDataCommand and checks the "Debug data uploaded." alert and the uploaded file name carrying the user and database name. Last, it counts ServiceMenuMessage refreshes after RefreshParent. The header comment still describes the class as covering the debug state, the debug data upload and the parent refresh.

The screen suite in Android/OtherScreenTests covers jobs 16 to 19, and its header names the service menu. So I am dropping this view-model test instead of keeping two copies that would drift apart. The test after it, the case where the server no longer knows the profile, stays, and so does ShowServiceMenu, which it still needs. I am rewriting the header to say the file tests the unknown profile and that the working menu is tested on the screens, pointing at Android/OtherScreenTests.

Before I delete it, I still need to confirm that the screen test really pins what this one did: the patch name and size, the upload alert text, the file landing in the server's debug-uploads folder, and the parent refresh. Any of those it doesn't cover should be added there. I should also check whether the System.IO and System.Linq usings, and the messenger and data-context imports, are still used here, and remove whichever are not.